Turning Bluetooth notifications off or back on leaves the registry key handle open after the value is written. When the write fails, the logged error reads awkwardly because the message is passed as two separate arguments. Both calls should release the key, and the error should log as one readable line.

In the disable and enable notify methods, the code opens or creates the subkey under mBTRegistryPath in HKCU and calls SetValue on mKeyValueName with "0" or "1" as a DWord. It never closes btRk, so each toggle leaks a registry handle until finalization. The fix is to call btRk.Close() right after SetValue in both methods. A using block or finally would also cover the case where SetValue throws. I'm keeping the existing try/catch shape to stay minimal, so on that throw path the handle still isn't closed explicitly.

The disable path's TraceError passes "DisableBluetoothNotify BluetoothRegedit" and "error:" + e.Message as separate arguments. That treats the first string as a format string and the second as an ignored argument, so the exception text never appears. I'll join them into one string. A test should toggle notify repeatedly and check the stored DWord each time. It should also make sure repeated calls succeed.